The static factory class in the Brokering namespace has no way to get a fresh, empty ordered collection as an IOrderedCollection. Code that depends only on the interfaces has to construct the concrete collection type itself. It should be able to ask the factory for one, the same way it already gets instances and the repository factory.

This static class already hands out objects through narrow entry points. CreateInstance forwards a name to the broker of Broker.DefaultContext, and a neighbouring member gives the process-wide repository factory. Nothing here produces an IOrderedCollection, so any caller that wants one has to reference the concrete OrderedCollection from Utilities.Collections. That ties interface-level code to an implementation. I am adding a parameterless static method that returns a new empty OrderedCollection typed as IOrderedCollection. That needs using directives for Utilities.Collections and for Private.Interfaces.Utilities.

I considered registering the collection with the broker and going through CreateInstance by name. But the collection has no configuration and nothing to swap, so a direct constructor call is simpler and avoids a string lookup that could fail. Every call must return a distinct instance, never a shared or cached one, because callers mutate it. A test should check that the result is non-null and empty, and that two calls give different objects.